On the main menu, the rewarded-video button pays 50 coins and then greys out, which is correct. But it never becomes clickable again, even after the next ad has had time to load, so players get one reward per menu visit at most. The button should turn clickable again once another rewarded ad is ready and pay 50 more coins when watched. The other menu ads, such as those on Exit and No, must keep working alongside it.

The current test's menu part only checks that the button is clickable, that a second click during the same frame pays nothing, and that 0.1 seconds later the button reads "not clickable" with TotalCoins at 50. Nothing checks what happens after that. In the game the button stays dead. My guess is that the menu reads ad readiness once, or only disables the button when a video starts, and never re-enables it when a new rewarded ad finishes loading. I still need to look at how MenuManager and the ad wrapper report readiness before I choose where the button refresh goes.

I want the button's clickable state to follow readiness continuously, rather than re-enabling it on a timer after a watch. A timer would turn the button back on even if no ad is loaded, and a click then would pay nothing. The harder case is when other ads play in between. The Exit and No clicks show a Unity Ads video and then a Heyzap video. After those, the button should still be "not clickable". It should only come back after a further wait, once the rewarded ad has reloaded. So those interstitials must not make the button look ready early, and must not stop the rewarded reload either. The shop's PlayerSelection.WatchVideo path has its own button, and its expectations stay as they are.

The test should replay the whole sequence and check three things. First, the exact order of the button's states: clickable, then not clickable, then clickable. Second, the exact order of ad log lines, so the rewarded video, the two interstitials and the second rewarded video show up once each. Third, TotalCoins reaching 100. Checking exact sequences rather than using Contains also catches a double payout or a missing second ad.